The real-time client test harness covers only one recovery path: a dropped client comes back through the title and chooses to return to its battle. There is no way to drive the other answer of the recovery dialog, giving the battle up, which should retire the player and hand the other side a retirement win. The recovered client's turn can also be read too early, while the recovery is still replaying the battle. Both recovery outcomes need to be testable end to end, with turns reported only once the client is really playing.

Today the test client's Recover runs the title's user-info load and starts BattleRecovery. It then always clicks the dialog's button1, the public field on DialogBase, and waits for the recovery to finish before switching scenes. That covers only going back to the battle. To give the battle up I need the other button, which the code reaches as a public field only for button1. So I pick between the non-public "_button1" and "_button2" fields by reflection and notify OnClick on whichever is chosen. I use the private field for both choices so the two go through the same path. Recover takes an optional isGivenUp flag that defaults to false, so existing callers stay as they are.

The Turn property reports CurrentTurn once VfxMgr.IsEnd holds. A recovered battle replays what happened while the client was away. Between replayed effects the VFX queue can probably be empty, so a wait such as back.Turn == 3 could pass while the board is still catching up. Adding !Battle.IsRecovery makes Turn read -1 until the replay is over. A check on the hand or board taken right after the wait then sees the settled state.

Elsewhere, DeleteRecoveryFile stops deleting the battle-type file. Giving up deletes the record but still needs the kind of battle in order to build the battle it retires from. The tests should pin two things down. First, a client dropped while the other side plays comes back matching the other side's view and can play on. Second, giving up makes the other side's result read "WIN (RETIRE)".